The meeting (SC) controller ported onto our base controller will not build, because the base controller lacks helpers the controller's code expects. It needs a way to run a job so that a failed result carries a specific error code. It also needs creation-ordered queries, a single-entity lookup by ID with related data loaded, access to the database context, and a business-log name plus per-action labels for finishing a meeting and turning it into a waiting meeting. Without these, meeting start and minutes drafting cannot be exercised.

The base controller already has a SafeExecute that wraps a job in a JsonActionResult, a generic Query taking an expression, an optional BaseFilter and include paths, and a Context it clears after use. The SC controller code relies on a few extra protected members that the base lacks, so the missing pieces belong in the base, not in each controller. I can build them almost entirely on what is there. The error-code SafeExecute overload calls the existing one and sets ErrCode only when IsSuccessful is false, so successful results stay untouched. GetOrderEntities is Query ordered by CREATE_TIME and materialized. GetEntity is Query filtered on ID with a null filter, taking FirstOrDefault so a missing row gives null rather than throwing. GetDbContext just returns Context. BusinessName comes from the ActionDescriptor's ControllerName.

LogActionDic needs an enum for the operation. I am adding a small OperateType enum in Infrastructure.Enums with FinishMeeting and WaitingMeetingM, mapped to the Chinese labels. I fully qualify it to avoid clashing with any other OperateType the controllers may import. The SC entities for minutes, joins, leave and preview records come in alongside. The test to pin down is that MeetingBegin on a due, approved meeting marks it begun. It should draft minutes as SaveDraft under the recorder, copy content, deals and participants, set unanswered invitees to No, and close the print task.